DataReceived can throw a NullReferenceException when a subscriber detaches from eEvent_DataReceived or eEvent_DataReceivedError on another thread. This can happen between the null check and the call. Incoming data is handled while listeners come and go, so raising either event should never fail this way. The error-path payload should stay as it is.

In DataReceived, the success path checks eEvent_DataReceived for null together with a test that _rReturnCode equals TorvoLinReturnCode.General.Default.OK, then invokes the event field directly. The error path checks eEvent_DataReceivedError and invokes it the same way. Each path reads the field twice. If the last handler unsubscribes on another thread between the check and the call, the second read sees null and the invocation throws. I read each field once into a local EventHandler and do both the null check and the invocation on that local. Delegates are immutable, so the copy stays valid even if the subscriber list changes afterwards. The ?.Invoke form would also work, but it may need a newer language version than this code targets. A plain local matches the existing style and does the same job.

Nothing else changes. On failure, _rParam is still replaced by an array holding only _rReturnCode, the CEventData construction is untouched, and the success path still returns true. A handler removed just after the copy may still get one last call, which is normal for .NET events. A test should raise DataReceived repeatedly while another thread keeps adding and removing handlers on both events, and check that no NullReferenceException occurs.